FrameFactory still reads the application name from the old shared property on Core, while the rest of the project now exposes the name on the Core.Application object. Having two places for one value can break the build or let the two disagree. FrameFactory should take the name from the same place as everything else, so every call it makes sees one consistent application name.

Right now FrameFactory uses Core.ApplicationName in three spots. GetDockFrame passes it as the first argument to Core.Application.AddLicense. A later routine appends it to a StringBuilder between separator strings, next to developerId and the assembly name. A third call passes it again to Core.Application.AddLicense. The same code already reaches through Core.Application for AddLicense, so reading Name from that object fits better than keeping a separate property on Core. The application name is probably being moved onto the application object, and this file has to follow. I am not adding a local alias or a forwarding property. That would keep two paths to one value alive, which is what this cleanup is meant to end.

Only the source of the name changes. The arguments and their order stay as they are, and so do the separator strings and the Replace on assemblyName. Other files that still use Core.ApplicationName need a look too. A useful test checks that each of these calls receives exactly the value of Core.Application.Name. If that value ever differed from the old property, the string this code builds would differ as well.